The status bar that shows the summed length, current record, selection count and total count of the selected cable records is sometimes wrong, and it can crash. Its background worker reads the grid's selection, the current row and the row count, and it looks up record lengths, all while the user may still be changing the selection or the list. The totals should match the selection that was made when the update began. Separately, the code that finds the lowest selected row can fail with an index error when that row is past the end of the list. It should do nothing in that case.

Today, when the status update is handed off, `RunWorkerAsync` receives only a four-slot string array. Everything else `workerStatus_DoWork` uses it reads live from the UI: `list.SelectedRows.Count`, a loop over `list.SelectedRows`, `CurrentRow` and `list.Rows.Count`. These are all read on the worker thread. DataGridView is not meant to be touched off its own thread, so the selection can change partway through the loop. SEL, REC and TOT can then come from different moments, and enumerating the collection while it changes can throw. `Rec.GetLength` is also called from the worker, and I can't tell without looking at it whether it touches UI-bound data.

My fix is to take a snapshot on the UI thread before the worker starts. That means the row indices from `list.SelectedRows`, plus `CurrentRow` and `list.Rows.Count`, packed with the args into an object array. The worker then loops over plain ints and formats REC and TOT from the snapshot, not from live properties. For the length lookup I marshal each `Rec.GetLength(index + 1, useFt)` call back through `this.Invoke`. That is heavier per row, but it's the narrowest way to keep the current lookup semantics without reworking `Rec`. Precomputing every length on the UI thread would defeat the point of the worker. The cancellation check stays before each lookup, so cancelling still stops early and writes the partial sum. One thing to keep in mind: `Invoke` blocks until the UI thread is free. If the UI thread ever waits synchronously on this worker, it would deadlock. It probably doesn't, but that needs a look.

Separately, the minimum-selected-row code near the top indexes `list.Rows[minRow]` right after its loop. If no row lowers `minRow` below its initial value, that index can fall outside the grid. I add a guard that returns when `minRow >= list.Rows.Count`.

A test should pin down a few things. Changing the selection while the worker runs must not throw. SEL and TOT must reflect the counts at the moment the update was started. With an empty selection, `e.Result` stays null, because `loccnt` comes from the snapshot length. And the min-row path must return quietly when nothing valid is selected.